The camera visibility check is named as if it answers "is this target off screen?", but it actually returns true when the target is within the visible span. Every caller therefore reads backwards, and the comments contradict the logic. Make the name and the call sites say what the check really means, with no behaviour change.

CameraManager's check tests only the target's z against a half-span derived from the camera's field of view and its x-depth difference, widened by the distance margin. Its own summary says it returns true when the target is inside the visible span, yet it is called CheckIsOutOfCamera. In this enemy state, the Left and Right branches call OutOfCameraAction when the check is false, which is correct, but the negation reads as "not out of camera", and the comment next to it says the same confused thing.

I'm renaming the method, both overloads, to CheckIsInCamera rather than inverting its return value. Inverting would touch the logic and risk flipping behaviour at every caller. With the rename, each call keeps its current polarity and margin (2f here) and now reads correctly. I'll also fix the comments so they say being off screen beyond the margin triggers OutOfCameraAction. The other callers need the same rename: the other enemy states, FlyBullet0 and Player. The rename is mechanical, so a test should confirm that an enemy placed just outside the margin still gets the off-screen speed and one inside does not.